A data-pool address can only be turned into a local path when the file already exists, so there is no way to get the path of an output folder or file that is still to be created. The path-lookup API also offers only a yes/no choice about keeping the file extension, and listing pool items and entries requires a special URI type rather than a plain Uri.

This manager maps an address's host to a DataPool (case-insensitive Enum.Parse) and URL-decodes its path. The base class is gaining a way to resolve a path without checking that the file exists. Its default simply calls GetLocalFSPathCore with no filename keeping and isDirectory false, and that resolves the address as a file, which probably does more than build a path. So I am overriding it here to do only the pure computation: parse the pool from the host, decode the path with HttpUtility.UrlDecode as GetLocalFSPathCore does, strip every leading '/', and hand the result to GetPoolFilePath. I am reusing the same decoding so the unchecked and checked paths agree. An unknown host still throws from Enum.Parse, as the checked call does. Whether '+' should stay literal here, as the new path-decode helper elsewhere keeps it, needs a look.

The abstract signatures change as well, so I have to update this class to match. GetLocalFSPathCore takes the new filename-keeping enum instead of the bool, and its body needs checking wherever it used keepFileExtension. GetEntriesCore and GetDataPoolItemsCore switch from ZalrafenUri to plain Uri, and the callers of GetDataPoolItems need updating to match. Tests should pin three things. The unchecked path for a pool file that does not exist must come back without throwing. It must equal the checked result when the file exists. Leading slashes must be handled the same way in both.